ProcessJSPFile copies the TAGLIB_DIRECTIVE, PAGE_DIRECTIVE and INCLUDE_DIRECTIVE constants into local variables just to pass them to ContextEvaluator. The copies add noise and make it less obvious which value is used. The directive branches should use the constants directly, with JSP line counting unchanged.

At the top of ProcessJSPFile I copy three constants into locals: tagLibDirective, pageDirective and includeDirective. They are not reassigned in the parts of the method I can read. Their only use is as the argument to ContextEvaluator when IsNextString matches "taglib", "page" or "include". So the copies do nothing except make a reader check whether they ever differ from the constants. I still need to search the rest of the method to confirm they are never reassigned, because if one were, inlining would change behaviour. The same cleanup is going in elsewhere: a one-use local `to` for the mail recipient is dropped, and a redundant RegistryKey cast in Globals is dropped.

I want to pass TAGLIB_DIRECTIVE, PAGE_DIRECTIVE and INCLUDE_DIRECTIVE straight to ContextEvaluator and delete the three locals. I won't touch how sourceValue is tracked. The branch order and the IsNextString arguments stay the same, so matching is unchanged. To test it, I'd run a JSP file containing taglib, page and include directives and check that the counts match what they were before.